The data grid window has many toolbar buttons and context-menu commands with no automated coverage. These include the SQL input panel and its close button, the row-navigation buttons, hiding a column then showing all columns and setting a column width, the trigger panel (list, create, delete), inserting today's date into several selected cells, and File → Save All. Any of these can break unnoticed. I want one end-to-end test that drives these commands the way a user would and checks both the window state and what ends up in the database.

The grid form exposes these commands only as designer-named controls, such as ToolStripButton11, ToolStripButton19, ToolStripMenuItem16 and ToolStripMenuItem31, and context menus like ContextMenuStrip1 and ContextMenuStrip5. The tests around them already check queries and views through helpers like Rows, and probably through OpenGrid, CloseGrid, Answer and UI.Run, which the class seems to use already. None of them exercises this group of UI commands. I want one test that goes through them in a realistic order inside a single open grid on the "items" table, so the interactions between them are covered too.

The hard part is right-clicking. Context menus here open on mouse up over a header or cell. Whether the selection survives depends on the mouse-down handling. A real click is not practical in a test, so I plan to call Control's protected OnMouseDown and OnMouseUp by reflection. I will pass a right-button MouseEventArgs placed a few pixels inside the rectangle from GetCellDisplayRectangle. Row index -1 targets the column header. This goes through the same handlers the form has wired, which is better than calling the menu handlers directly. It also lets me assert that ContextMenuStrip1 is actually visible. If it is visible, the right-click reached the code path that should leave a multi-cell selection in place.

For row navigation, I read CurrentCell.RowIndex after each button. The expected sequence is 4, 0, 1, 0, which assumes the seeded table has five rows, so MakeDB's data needs a look. For columns, I hide column 3 from the header menu and then show all. Then I open the column-property dialog, set NumericUpDown1 to 150 and confirm. At the end, column 3 must be visible with width 150. I close ContextMenuStrip5 explicitly so a lingering dropdown does not interfere with later steps.

For triggers, I create t1 through SQLiteOperation before opening the grid. That way the trigger button must show Panel2 with TabControl2 on index 1, and ListBox2 must list exactly t1. Creating t2 through Dialog_MakeTrigger and deleting the selected t1 (answering two confirmations) should leave only t2 in sqlite_master. I check sqlite_master directly so the test verifies real database effects, not just list contents.

For the date command, I select cells in rows 0 and 1 of column 3, right-click row 1, and run the today menu item. After Save All through Main.Menu_File, the notes for id less than 4 should read today, today, then the untouched "c". That shows only the selected cells changed and the save actually wrote to the file. The expected date uses the yyyy-MM-dd format. That is probably the format the grid writes, which I should confirm. A run crossing midnight could still flake, but that risk is small.

Modal dialogs and message boxes are answered through Answer with callbacks or OK. The menu dropdown is opened before clicking Menu_ALLSave, because items in a closed dropdown may not respond to PerformClick, and it is hidden afterwards. No production code needs to change for this. If a step fails, that points to a real regression in the grid rather than a gap in the test.